The PropertyDescriptors method in OrderExhibitionBoothHistory reaches the shared property-descriptor cache through a bare TypeCache name. Elsewhere the code reaches it through App.TypeCache. This file should do the same, so that its bindable, ordered descriptor list comes from the same place as in the other business classes.

PropertyDescriptors builds a one-element attribute array holding BindableAttribute(True). It asks TypeCache.GetProperties for the descriptors of the API type that App.GetAPITypeForInterface returns for IOrderExhibitionBoothHistory. It then sorts the result by _names. That call already qualifies GetAPITypeForInterface with App, yet it leaves TypeCache unqualified. A bare TypeCache shows up in many classes, such as CustomerAuditDefault, OrderVATTax and OrderCoupon, and they are all moving to App.TypeCache. That probably means TypeCache is now meant to be reached as a member of App, and the bare name may no longer resolve or may resolve to something else.

I only qualify the reference. I leave the filter, the interface lookup and the Sort by _names as they are, so the order and membership of the bindable fields do not change. A check should confirm that the file compiles and that PropertyDescriptors returns the same ordered descriptor set as before, with every entry marked Bindable(True).